When a new editor shortcut displaces another kind's shortcut, the displaced kind is reverted to its default unless that default is already in use. The "in use" test is a hand-written scan that can drift from how shortcuts actually resolve. Make it match resolution so reassignment never recreates a clash.

Today, when `kind` takes a shortcut that `other` effectively holds, I compute `defaultHeld` by walking `EditorShortcutKinds.All` for some third kind, neither `other` nor `kind`, whose effective shortcut equals `other`'s default. I also separately check whether that default is the requested shortcut. If either is true, `other` takes `previousShortcut` and the two swap. Otherwise it reverts to its default. These are two special cases plus a private comparison, and they don't ask the question that matters: does anything currently answer to `other`'s default?

I'll ask that directly through `EditorShortcuts.Action` with the default's `VirtualKey` and `Modifiers` against the current settings. This probably keeps the check consistent with how a key press is dispatched. The holder can now also be `kind` itself. That case is harmless, because `kind`'s previous shortcut is then exactly that default, so both branches store the same value. Tests should cover four cases: the swap when `other`'s default equals the requested shortcut, the swap when a third kind holds it, the plain revert when the default is free, and the case where `kind` previously held `other`'s default.